The designer code that builds a workflow canvas from an entity, and that handles speech grammar files for collect-digits activities, still uses outdated WorkflowType and grammar-type names. The rest of the project has moved to the new vocabulary: Voice, Agent, Media, the per-media Inqueue and Inbound types, and GrXML grammars. Because of this mismatch, this code no longer lines up with the enums, and inqueue, agent and media workflows may get the wrong canvas. Please bring this file in line with the new type names so it builds again and each workflow type gets the canvas it needs.

Today the canvas factory branches on entity.Type. Outbound types go through WorkflowTypeHelper.IsOutboundType and get an OutboundWorkflowCanvas that copies ContinuouslyExecute and SimultaneousCalls from the entity. NewCall, InboundSpeech, HelloWorld, OutsideBusinessHours and Vip get an InqueueWorkflowCanvas. Preview with a Callflow entity gets an AgentWorkflowCanvas. SpecializedFunction gets a plain WorkflowCanvas for a Subroutine and a media canvas for anything else. GenerateNewBuilder also special-cases Preview callflows so their agent canvas comes from the designer definition's factory. Separately, grammar files are only managed when a setting has RecognitionEnabled, a non-empty SpeechGrammar, and a SpeechGrammarType of Complex.

The other files in this effort already use the new names. Both AgentWorkflowCanvas and RuntimeAgentWorkflowCanvas now pass WorkflowType.Agent to their base. The supported IVR list now reads Voice, EmailInbound, ChatInbound, SMSInbound and OpenMediaInbound. The paste handling switches on Voice, Rad, VoiceVerify and Outbound. The old member names here probably no longer exist in the enum, so this file is out of step and needs to follow.

I will not try to guess which old name maps to which new one. Instead I let the canvas type decide. The branch that builds an InqueueWorkflowCanvas should cover exactly the inqueue family: Inqueue, EmailInqueue, ChatInqueue, SMSInqueue and OpenMediaInqueue. The agent branch should test for Agent, matching what AgentWorkflowCanvas now passes to its base. The media branch should test for Media. The grammar check should use GrXML, the file-based grammar type. That fits the existing comment: only a path that exists on disk is kept, and its compressed content is sent along. The same rename of Preview to Agent goes into GenerateNewBuilder, so both entry points agree. Comments that name the old types get reworded so they don't describe types that are gone. I keep the structure of the factory as it is: the outbound helper check, the entity-is-Callflow guard on the agent branch, and the Subroutine split under Media. Only the type identities change.

There are a few edge cases. An Agent-typed entity that is not a Callflow does not match the agent branch, and it needs a look at which later branch or default it reaches. The same is true for any new type outside these groups, such as the Inbound types or Voice. The inqueue canvas still forces ContinuouslyExecute to false. I also need to check the rest of the project for leftover references to the old names, in other files that use WorkflowType or GrammarTypes.

Tests should check the following. Each of the five inqueue types yields an InqueueWorkflowCanvas with ContinuouslyExecute set to false. Agent with a Callflow yields an AgentWorkflowCanvas. Media with a Subroutine yields a plain WorkflowCanvas, and Media with any other entity yields the media canvas. An outbound type still copies SimultaneousCalls. GenerateNewBuilder takes the definition-factory path only for Agent callflows. For grammars, a recognition-enabled GrXML setting with a grammar path gets its grammar file managed, and a setting of another grammar type does not.